Several job test files each keep their own copy of the same helpers, such as the one that reruns a type initializer to reload saved settings, along with input taps and the fresh-start setup. The copies can drift apart and every file carries the extra imports. The save-data tests should rely on one shared copy, and behave exactly as they do now.

The save-data tests reset their world by resetting the player loop and input, setting SteamAPI.ClientRunning, and then rerunning the static initializers of SteamPlayerPrefs and SaveManager. They do this through a private RerunTypeInitializer. It emits a DynamicMethod that calls type.TypeInitializer directly, because TypeInitializer.Invoke runs the initializer only once. The sound and video option tests hold the same method word for word. I'm moving that helper, along with the other common setup and input helpers, into one shared static class called Scenes. Each test file then calls it from there.

In this file I only need to call Scenes.RerunTypeInitializer for both types, delete the private copy, and drop the now-unused System.Reflection.Emit import. I keep the qualified call rather than adding a static import. The rest of the reset stays inline: clearing keyList, binding accept to Xbox_Button_A, and setting Level.instance and dialogPaused. Scenes.FreshStart doesn't fit here. It skips SaveManager, sets ControllerType and changes the language, so using it would alter what these tests set up. No new test is needed. The existing save-data tests should still pass unchanged, which shows the shared helper reruns the initializers just as the local copy did.